Two control tests skip the interface and fake the server-side ending. The NPC service test ends the service by calling the Lua stop function directly instead of closing its dialog. The town-revive test has the server announce the revive instead of the user pressing the revive button that death brings up. Both tests should drive the real UI path a user takes, so they catch broken dialogs or buttons and not just the internal state change.

In the service test, the host clicks the service NPC and waits until `w.Host.IDServNPC` matches `Server.ServiceNpcId`. It then runs `GameManager.StopNpcServ_CS()` through `StartWorld.Lua.lua.DoString` and asserts the id goes back to 0. That proves the stop call works but says nothing about the dialog the user actually sees. I'll wait over frames for `ui_npcservice` to exist and be active, click its `Btn_Close` through `w.Click`, and then assert two things: the id is 0 and the dialog is no longer active. Keeping a reference to the found object matters here. Once it is hidden, `GameObject.Find` probably won't return it anymore.

In the revive test, after the server kill sent as command 105, the host is revived by pushing a type-1 `PlayerRevive` notice. A real user gets there by pressing the revive button under `ui_gamemain`. I'll find `Btn_Revive` with `Util.FindChild` before the death and check that it is inactive then. After death it should be active. I then `Click` it and expect `mIsReviveSign` with the host alive, and the button hidden again.

I still need to check whether the server stub answers the revive request. The intent is that pressing the button sends an ask and the stubbed server replies the way the removed notice did. If it doesn't, the test will hang in `w.Frames`. The type-2 notice that ends the revive stays as it is.